When the guild join window opens, the Create tab toggle is highlighted even though the guild search list is what actually appears. The highlighted tab should match the content on screen, so players are not confused about which tab they are on.

In the window's setup, after `SetTabLayout` chooses the three-tab layout, `m_window.SelectToggle(TabType.GuildCreate)` runs. The comment next to it says outright that the create toggle is marked selected while the search contents are shown below. The visual state and the content therefore disagree from the very first frame. The content is right and the selection is wrong.

The smallest fix is to select `TabType.GuildSearch` and update the comment to match. I'd rather not switch the content to the create view instead, because the search list is clearly the intended landing view. I still need to check two things. First, whether `SelectToggle` fires the tab-change handler, which could reload the search list or bounce the view. Second, whether anything depends on the initial toggle being GuildCreate, for example logic that skips work when the same tab is clicked again. A test should open the window and confirm that the GuildSearch toggle is the selected one and that the search contents are displayed.